The MatrixMobile project probably does not compile. Several source files import namespaces that nothing it references seems to provide, such as view controllers, remoting, logging attributes and authentication. The app should build cleanly again so it can be run and tested.

This file imports Elsazo.CF.MatrixMobile.ViewControllers, Elsazo.MatrixMobile.CF.Remoting, Elsazo.CF.Logging.Attributes and Elsazo.CF.Authentication. If no referenced assembly declares those namespaces, each directive is a hard compile error on its own, even when no type from it is used. I could add stub namespaces or extra references to satisfy them. That would keep dead dependencies alive, and as far as I can tell nothing in this file needs them. I still need to check that no type here resolves only through one of them. If one does, the build will report an unresolved name, and I will qualify it or import the right namespace instead.

The same cleanup is needed in the other files that pull in dialog sub-namespaces, controllers and utilities. The resources import also has to move to Elsazo.CF.MatrixMobile.Properties. The check that matters is that the whole project builds and the test assembly can reach its internals.